In the other job's comments list, each group's first comment shows up twice: once as the group header and again as an ordinary row below it. Tapping the header does nothing, so users see duplicate entries and a header that looks tappable but cannot be opened. Each comment should appear exactly once. The header row should carry that comment's title and open it when tapped.

Right now, for each group, the view model adds a separate header CommentModel with IsHeader, HeaderText and Comment set to groupComments.First(). It leaves Title and the other display fields empty. Then it adds a full row for every comment in the group, including that first one again. The SelectedComment setter returns early for headers, so tapping a header is ignored. That is why the first comment is duplicated and the header is dead. Filtering headers out of the list would remove the grouping, and copying the display fields onto the separate header would still list the comment twice. Instead I'll build the rows once and mark the first row as the header, giving it the group's HeaderText. groupComments comes from a grouping, so it should never be empty and indexing rows[0] is fine. The ordering still puts an important comment first, so an important group still gets the important header.

Since headers are now real comment rows, the IsHeader guard in the setter has to go so that selecting a header opens it. The existing test that looked up a new comment while filtering out headers should drop that filter, because a lone comment may now be the header itself. A new test should pin down that a group's comment appears exactly once, that this row is the header, that its Title contains the author ("Dispatch"), and that selecting it opens the comment's text.